The widget tests write their result rows to the page test results log under inconsistent property names. Some use ExecutedTimeStamp, RequestedEndpoint and Success, while others use Datetime, Page_URL, IsSuccess and Response_Time. The rows should use one shared column naming across all widget tests, so the logged results line up and can be queried the same way.

In this test, the anonymous object passed to pageTestResultLog.CreateLog uses endpoint-style names. These are ExecutedTimeStamp, RequestedEndpoint, TestName, EndpointTagFormula, Success, RequestDuration, Bandwidth and CreatedBy. The values behind those names make little sense: Bandwidth holds 17048, and CreatedBy repeats the widget title. Other widget tests use a different scheme again. The log sink probably maps object properties to columns by name, so every test has to agree. I'll rename these fields to the common set: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. The values stay as they are. LoadTime, TotalTransferredKB and TotalResourcesKB already fit the scheme and stay.

I'm not changing CreateLog or introducing a typed record. The call sites already pass anonymous objects, so renaming keeps the change local. The comment near the call refers to Success, so it should say TestResult. Sibling tests need the same renames, including their comments mentioning RequestDuration or Response_Time. Whatever reads the log table still needs a look, to confirm it expects these names. A test should check that the written row carries TestResult equal to pageTest before pageTest is modified later, and Duration rounded to two decimals.